The scheduler's drawing option classes (text, cell, header, time ruler and appointment options) and the appointment view info expose public setters on almost every property. The code never customizes these after construction. A caller can still change them, and doing so on a shared default instance would quietly change rendering everywhere. The API suggests a level of customization that is not actually supported. These values should become fixed, read-only defaults. Only the few members that the library itself configures when building its preset instances should stay writable. The rendered output must not change.

Each options class in this file except the appointment options holds a shared instance in an internal static readonly field: `Default` on each of those classes, plus `Small`, `Light` and the `Labels` array. Static readonly only protects the reference, not the object. Because every property on these types has a public setter, any caller holding one of these instances can change `BorderThickness`, `BackgroundColor`, `ContentPadding` and so on. That change would then affect every cell, header or appointment drawn afterwards. The public setters also advertise customization that no part of the scheduler offers. I want the types to describe fixed defaults.

The plan is to drop the setter from each auto-property and keep its initializer, so every default value stays exactly as it is today. I am not turning these into constructor-initialized immutable objects or adding a separate public configuration surface. That would be more API than anything currently needs, and the point here is to shrink the surface, not redesign it.

There are a few exceptions, and they come from the presets themselves. `TextDrawOptions.Small` sets `FontSize` and `Color` in an object initializer, and `Light` sets `Color`. The `Labels` array builds each entry with an object initializer that sets `BackgroundColor`. Those three setters have to stay, or the presets stop compiling. `FontFamily` and `FontAttributes` on `TextDrawOptions` are never initialized, so they become get-only and remain null and the default attributes. That matches what a default-constructed instance already has.

In the appointment view-info class, `ShowChangedRecurrenceImage`, `ShowReminderImage` and `Text` also lose their setters. A get-only auto-property can still be assigned in a constructor, so if the class sets them there, nothing breaks. If they are written from anywhere else, the build will flag it, and I need to look at those call sites. If nothing assigns them, they stay false, false and null. Per the doc comment on `Text`, null means the subject is shown, so that is a sensible steady state.

The same idea applies to the public scheduler types. `TimeIndicatorStyle` and `MonthCellStyle` get read-only properties. On `ViewBase`, the `CellTemplate`, `AppointmentTemplate` and `HeaderItemTemplate` properties lose their bindable backing properties and become plain get-only properties. That removes the public `*TemplateProperty` fields, which is a breaking change for anyone who set those templates in XAML or code. The equivalent bindable properties on `DayViewBase` are being pruned in the same way. I need to check samples, XAML pages and any renderer code that assigned these members, and make sure nothing still references the removed bindable property fields.

For tests, the main guarantee comes from the compiler. Beyond that, a reflection check could assert that these option and style types expose no public setter, except on `FontSize`, `Color` and `AppointmentDrawOptions.BackgroundColor`, so setters do not creep back in. A second check should pin the default values: `CellDrawOptions.Default.BorderThickness` of 1, `HeaderDrawOptions.Default.ContentPadding` of 4, `TimeRulerCellDrawOptions.Default.DelimiterWidth` of 8, `TimeIndicatorStyle.MarkerSize` of 8 by 8, and so on. A third should confirm the `Small`, `Light` and `Labels` presets still carry their configured font size and colors. Any existing rendering or snapshot tests should keep passing, since the drawn output should be unchanged.